The main window's backups target a database named GALVETRA, but this application's data lives in HOUSEDB. So the context-menu backup and the backup taken before "new file" do not capture the house records. The automatic backup timer setting is also read wrongly, so timed backups misbehave. Backups should contain the real HOUSEDB data and follow the saved schedule.

The backup routine opens SAVECON and issues "backup database GALVETRA to disk=@PATHFILE with init". GALVETRA is not this program's database. Elsewhere the code checks for HOUSEDB being attached to the server, and its warning text names 'HOUSEDB'. So the backup is pointed at the wrong name. The fix is to put HOUSEDB in the command text. I'll keep the rest of the statement and the parameterised path as they are. Separately, in the timer handler BACKUPTIME is declared Boolean, yet the registry value defaults to "NO" and is compared with "YES". Under On Error Resume Next the conversion of "NO" into a Boolean probably fails quietly, and the comparison can't work as meant. I'll declare it as String so the stored text is compared directly.

I'm not touching the file-naming behaviour the comment describes, where two backups in the same minute share one file. Tests should pin down two things. CMENU6 should produce a single backup file holding the THOUSE1 and USERS rows. Choosing Yes on MENU1007 should back up THOUSE2 before emptying both tables.